The folder paths built while walking mail folders for migration are inconsistent when the program runs where the platform separator is not a backslash. Those paths are joined with the platform separator, but the code that trims the main path off for the "migrating folder" label, and other path handling, expects backslashes. So the label can show the whole path instead of the part under the main folder, and paths mix separators. Folder paths should use one separator everywhere, matching what the rest of the code expects.

Right now the two folder-walking routines turn the split folder path into strPath, and each subfolder's path into strPath1, by joining segments with Path.DirectorySeparatorChar. An empty segment resets strPath to that same separator. A few lines later the label text is set to strPath with MainFormCustom.m_MainPath + "\\" taken out, and that literal backslash is hard-coded. On Windows the two agree, so nothing looks wrong. Where the separator is '/', though, the Replace finds nothing to remove, and the label shows the full path. The path also ends up with forward slashes where backslash-based code expects backslashes.

I could change the label code and every other consumer to use the platform separator. But the expectation of a backslash is probably spread through the project, so it is smaller and more consistent to build these folder paths with "\\" in all six places: both root resets, both segment joins and both subfolder joins, one set in each routine. On Windows this changes nothing, since the separator there is already a backslash. The colon stripping on subfolder names and the same-entry-ID restart logic stay as they are. The long-path helper in the other file gets a matching guard, so that off Windows it hands paths back untouched instead of treating them as Windows paths. Whether those backslash paths then work for real file access off Windows still needs a look.

A test should pin down that a folder under the main path shows on the label as its path relative to m_MainPath, joined with backslashes. It should also pin down that a leading empty segment gives a root of a single backslash.